Once a raw file's info object is set up, it still reports nothing about the detectors and labels in the file. The per-type detector counts, the detector type of each controller, and the five user labels stay unset. Code that asks how many detectors of a given type exist, or reads the user labels, gets wrong or empty answers. These should be filled from the native file info.

The class already has storage for this data: m_DetectorTypes, a count table m_DetectorTypesCount, m_UserLabels, and m_DetectorCount. The DetectorsOfTypeCount indexer reads the count table keyed by the boxed XcaliburDetectorType. Nothing populates that storage from the native CRawfileInfo, so I need a private unsafe routine that takes the native pointer. It walks the controllers in native order. For each one it reads the device type from the first int of the controller record, which it gets through GetInstRecordAt, and maps it with getDetectorType. It stores the type and bumps the count. It then copies the user labels at native indices 0 through 4 with CRawfileInfo_GetUserLabel.

Edge case: a type with no controllers must still report 0 and not miss in the hashtable, so I seed every enum value with 0 before counting. The counts must be stored under the enum value itself, not an int, or the indexer's lookup fails. The routine still has to be called from the constructors, and those callers need a look. A test should open a file with known detectors and check the per-type counts, including a zero type, along with the five labels.